The map control can save a map file but cannot load one back. A saved map cannot be reopened through the control, so its layers, zoom extent, legend and title/subtitle overlays are lost from the user's point of view. Users need a way to open a map file into a fresh map and choose whether they are asked about layer files that cannot be found or whether those layers are silently skipped.

Right now the control has Save, which writes the map through the underlying Com object. Judging by the layout I plan to read back, Save stores the legend and the two title labels as legends 1, 2 and 3. Nothing reads this back. Com already has LoadMap, and its ZoomExtent gives the extent, so the missing piece is the glue on the control side. I'll add Open(MapFile, PromptFiles). It closes the current map first, so the new one starts clean. It then sets myPromptFiles to None, or to No when prompting is off. I expect the Com_LayerFileNotFound handler to read that value, either asking the user or skipping the layer, but I still need to check that handler to be sure it honours a preset No.

After loading, I record myMapFile and set the display extent from ZoomExtent. I then restore each overlay with a small helper. It sets location through XToPixel/YToPixel, the caption, visible and enabled state, back color through ColorTranslator.FromOle, and the font through Utility.GetFont. A missing overlay control is skipped. I raise MapChanged only on success. If LoadMap returns false I return False, and exceptions go through RaiseMapException, the same pattern Save uses.

One edge case: a map file may have fewer than three legends. Item(1..3) would then throw, and the Catch would report it. A test should save a map with a legend and titles, reopen it, and check that the extent, captions, visibility and colors match. It should also check that PromptFiles=False skips missing layers without showing a dialog.